The iTween argument tables in ExtraLife are all held in a local called `cookieOption`. That name looks copied from some other animation and says nothing about what the table is. The same leftover name, along with vague ones like `timea` and `textTime`, shows up in other scripts that build iTween hashtables. Anyone reading ExtraLife's pulse loop (`finished`/`finished2`) or the fly-off in `GotLife` has to work out that these are just tween parameters. I want these locals to have a plain, consistent name that says what they hold. The animations themselves must not change in any way.

ExtraLife builds a Hashtable in three places. `finished` and `finished2` each scale the object, to 1.1 and to 0.75 respectively, using `easeInOutSine` and a 1.2 second time. Each one names the other as its `onComplete` callback, so the two form an endless pulse. `GotLife` detaches the object from its parent and moves it toward a fixed x/y in 0.3 seconds with `easeInSine`. It names `finishedKill` as the callback and then starts the `Confetti` coroutine. In all three places the table is called `cookieOption`. The name is unclear and hides what the object is, which is the argument set passed to `iTween.ScaleTo` or `iTween.MoveTo`. Nothing is broken; the issue is readability.

I'll rename the local to `args` in every method. It matches the way iTween's own hashtable parameter is usually described, and it reads naturally at the call site. I considered switching to `iTween.Hash(...)`, which would shorten each block. I'm not doing that here, because it changes how the tables are built and makes the change harder to check as a pure rename. Each method declares its own table, so reusing the same name in all three causes no clash. Keys, values, ease types and callback strings stay exactly as they are. Those callbacks are looked up by name at runtime, so it matters that `"finished"`, `"finished2"` and `"finishedKill"` are left untouched.

The same pattern appears in Game, which uses `args` and `args2` for its move and audio fade. It also appears in GameManageriPhone, where `timea` and `textTime` become `dockArgs` and `textArgs`. Those files get matching renames so the convention is the same everywhere. No behaviour test is needed beyond confirming that everything compiles. A quick play check can confirm that the pulse still alternates and that picking up a life still flies off with confetti.